Two problems appear in the fit-range and single-exponential results. When only x2 is beyond the data, the start of the range is still reset to the first X. The reported infinity value is also P0+P2, which is the model's value at x = 0, instead of the limit P2. Each range end should fall back independently, and the displayed final value should be the true asymptote.

In the range-clamping block, the condition that resets x1 to ptFirst.X is x1 < ptFirst.X || x2 > ptLast.X. It mixes up the two ends, so x1 gets discarded whenever x2 overshoots the data. It also lets an x1 above ptLast.X slip through. The comment even describes this coupled behaviour. I want x1 checked only against its own bounds: below the first X or above the last X. x2 keeps its own fallback to ptLast.X. That code comes after this block, and I should check it still tests only x2. An edge case is an x1 past the end of the data. It now falls back to the first X rather than producing an empty range.

For the three-parameter single exponential, final is set to ParamVector[0] + ParamVector[2]. That is the value at x = 0, not the limit for large x. Its own comment says so, yet it is shown as InfinityValue. Setting final to ParamVector[2] fixes it. Amplitude1 and Tau1 stay unchanged, and the normFactor scaling still applies. Code further down may also use final, so I need to look at that. Tests should pin down three things. When only x2 overshoots, x1 is kept. An x1 beyond ptLast.X resets to the first X. A fit with known P0 and P2 reports InfinityValue equal to P2 times normFactor.